Item and ability stats read from the catalog come out wrong, or fail to load at all, on machines whose system locale uses a comma as the decimal separator. The catalog always writes numbers like "1.5" with a period. Under such a locale those values are misread or throw, so augment bonuses, weapon damage, trap timings, projectile speeds and match length can all break. Every numeric attribute the game reads from catalog or config text should parse the same way regardless of the player's regional settings, so players everywhere get identical stats.

In this file each augment-related attribute type, from MoveSpeed and MaxHealth through AbilityPotency, Damage, RateOfFire, MagazineSize, CriticalStrikeChance and ReloadSpeed, builds an AugmentStat and fills StatIncrease with float.Parse(attribute.Value). There is already a comment on the MoveSpeed case that names the problem: float.Parse uses the current culture, so whether "1.5" parses depends on the decimal separator. On a culture such as German or French, "1.5" either throws a FormatException or is read with the period taken as a group separator, which gives a value that is far too large. Neither outcome is acceptable for stats that should be the same for every player.

The cause is not in this file alone. The same culture-dependent call shows up wherever catalog text becomes a number: MeleeWeaponProfile for Damage and AttackDuration, Projectile for the slow effect's duration and amounts, TrapComponent, ExplodeAfterAmount, HealOnTrigger, AbilityProjectileComponent, DamageDealerAbilityExplosion, BlockEnemyProjectiles, and MatchMakingManager for roomMatchLength. The data is authored in one fixed format, so every one of these sites should parse with CultureInfo.InvariantCulture. Fixing only one would leave a partly broken game, and those same call sites need the same treatment. I still need to search the rest of the project for other bare float.Parse, double.Parse or int.Parse calls on catalog or config text.

The code offers a few other routes. Setting CultureInfo.CurrentCulture or the thread culture to invariant at startup would be a single change, but it would also alter how the UI formats numbers for the player, and Unity may run code on threads that the setting does not cover. A shared helper such as a ParseFloat extension would centralize the rule. But the eleven near-identical cases here each call float.Parse directly, and passing the provider explicitly at each site is the smallest and most readable change. It also leaves nothing implicit for the next person to miss. I add the System.Globalization using and pass CultureInfo.InvariantCulture as the second argument. The now-resolved comment goes away.

On edge cases: the invariant culture accepts a leading sign and an exponent with the default NumberStyles, and treats a comma as a thousands separator. TrapComponent and the impact-prefab readers split on commas before parsing, so they still hand float.Parse one field at a time, which is fine. Values that are not valid numbers still throw, as before. ExplodeAfterAmount even notes that a throw stops the remaining attributes from being read. I'm not changing error handling here. The goal is only that the same text gives the same number everywhere. bool.Parse in TrapComponent does not depend on culture, so it stays as it is.

Behavior on an en-US machine does not change, because that culture already uses a period. So the fix only shows up under other locales. The switch structure, the AugmentType mapping and the level-requirement skip in this file all stay exactly as they are.

A test should set CultureInfo.CurrentCulture to a comma-decimal culture such as de-DE, then feed this loader attributes with values like "1.5" and "0.25". It should assert that StatIncrease comes out as 1.5f and 0.25f and that nothing throws. The same test under en-US should give identical results. Similar checks for the melee profile, traps and the match-length calculation would pin down the other sites.